The list that flows from the command builder through the entity command into the data reader is badly named. It holds the type of each result column as CreateCommandText returns them, and ReadTypedValue uses it to pick a getter by ordinal. Yet it is called "parameterPrefixes" or "Prefix" everywhere, and the builder calls it "columnNames". These names make the reader's typed-value logic hard to follow and invite misuse, for example treating entries as parameter prefixes or column names. The list should be named for what it is across the common base and the Oracle provider, with no change in behaviour.

Today the Oracle command builder calls CreateCommandText, which returns a list through an out parameter into a local named columnNames. That list is passed to the CommandResult constructor as parameterPrefixes. It is then stored on the base EntityCommand as ParameterPrefixes, passed to TypedDataReader on execute and to a new CommandResult on clone, and finally stored on EntityDataReader as Prefix. ReadTypedValue switches on Prefix[ordinal], with tags such as "decimal" and "int", and falls back to GetValue past the end of the list or for unknown tags. The base property's doc comment already says it is the type of each result column, and the reader's comment says it is the type of each column by ordinal. The names are the problem, not the data.

I will use one name, ColumnTypes (columnTypes for locals and parameters), at every hop: the builder local, the EntityCommand constructor and property, the EntityDataReader constructor and property, the CommandResult and TypedDataReader constructors, the clone path, and ExecuteReader. I considered keeping ParameterPrefixes and only fixing comments, but the reader code would still read "Prefix[ordinal]" next to a type switch, which is exactly the confusion. Naming it ColumnNames, as the builder local did, would be wrong too, because the entries are type tags.

The inner comment in ReadTypedValue also refers to "the prefix entry" and "the prefix list". I will reword it to ColumnTypes and keep the note that "int" casts a decimal, so a fractional part is truncated (3.9 gives 3). The null check and the bound check, ordinal < ColumnTypes.Count, stay as they are.

These are public properties on public nested classes, so any other subclass or caller using ParameterPrefixes or Prefix will break at compile time. Other providers deriving from EntityCommandBase probably need the same rename, and I need to search the project for that. Since behaviour should not change, the existing tests of typed reads cover it. It is worth pinning down that a cloned command still carries the same column types, and that "int" on a decimal column still truncates while ordinals past the list still go through GetValue.